The property that totals realized pay-by-hour hours keeps its base hours in a field with an unclear name that does not follow the naming of its sibling fields. It should have a clearly named, declared backing field so the class reads and builds consistently.

The getter adds three values: the base realized hours held in kejxSn807J, _numarOrePlataCuOraMinoritatiRealizat and _numarOrePlataCuOraSuplimentareRealizat. The setter writes only kejxSn807J. The other two parts use an underscore-prefixed naming pattern, but the base part's name is unclear, and its declaration does not sit next to the property. I want a field named _numarOrePlataCuOraRealizat to match its siblings, declared directly after the property. The getter and setter will use that field.

I am only renaming and declaring the field. The summing getter, the setter that writes one part, the NoInlining attributes and the warning comment all stay as they are. I still need to search the project for any other reads or writes of kejxSn807J, including in other files, and point them at the new field. I also need to remove any old declaration so there are not two fields. A test should set the property and confirm the read returns that value plus the minority and extra parts. It should also confirm that setting the minority or extra properties does not change the base field.